Data for the NPC patrol-stop level event cannot be loaded. The MemoryPack `Deserialize` entry points for `OnNpcPatrolStop` and its wrapper type are empty. Reading one consumes nothing and fills nothing, so the event's filter parameters and output parameters never come back. This also breaks any data that follows it in the stream. I want the stop event to load like other action types: null should come back as null, and the filtered NPC entity, patrol id and point index should all be read back in order. The outputs for entity, position, patrol id and point index should be read too. Asking for either the event type or its wrapper should work.

Right now all three deserialization paths for the patrol-stop event do nothing. The static `Deserialize` on `Beyond_Gameplay_Actions_LevelEvent_OnNpcPatrolStopForMemoryPack` is empty. So is the formatter registered under `Beyond.Gameplay.Actions.LevelEvent.OnNpcPatrolStop`, and so is the private formatter for the wrapper itself. A reader that reaches one of these objects leaves its position unchanged and the value untouched. Callers get back whatever they passed in, or null, and every read after that lines up wrongly.

The fix goes in the static method, and both formatters route through it. The method reads the object header with `TryReadObjectHeader`. If that says null, it sets the value to null and returns. Otherwise it makes sure a wrapper exists and that `__realInstance` holds an `OnNpcPatrolStop`, building a new one only when the caller did not supply one. It then reads the seven members in declaration order, each guarded by the member count. Those are the `___filteredNpcEntity__`, `___filteredPatrolId__` and `___filteredPointIndex__` params, then the `___npcEntity__`, `___npcPosition__`, `___patrolId__` and `___pointIndex__` outputs. The count guard matters: older data with fewer members should still load, leaving the later fields at their defaults instead of reading past the object.

For the event-type formatter, I wrap the incoming `value` in a fresh wrapper with `__realInstance` set to it. Then I call the static reader and hand back `wrapper?.__realInstance`. That way existing instances get filled in place, and a null header still yields null. The wrapper formatter just forwards to the static method. I am copying the pattern the patrol-start and receive-attack events use, not the `FloatGetterIntToFloat` style. That one goes through `InitInstance`/`GetValue` and keeps the logic inside the private formatter. These level-event wrappers expose `__realInstance` and a static `Deserialize`, so keeping one body in the static method avoids having the logic in two places.

Patrol start has the same field set as patrol stop, so the member order matches it exactly. That is worth confirming against the write side, or whatever produces the data. The order of the `Param`/`ParamOutput` members has to match the serialized layout or values land in the wrong fields. I also have not yet checked whether the `___…__` wrapper fields push their values into `__realInstance` when assigned. The event-type formatter only returns `__realInstance`, so if those setters do not forward, the caller gets an instance with none of the read values. That needs a look before relying on this.

Edge cases: a null object header should give null for both the wrapper and the event. A caller that passes an existing `OnNpcPatrolStop` should get that same instance back, not a new one. A member count below seven should leave the trailing fields at their defaults. `RegisterFormatter` stays empty here, so I still need to check where these formatters actually get registered.

A test should serialize an `OnNpcPatrolStop` with distinct values in all seven fields, read it back through the event-type formatter, and compare every field. It should also read a null and confirm null comes back. A payload with a trimmed member count should load without error and leave the missing fields at their defaults. A following object in the same buffer should still read correctly, which shows the reader position advances properly.